The app relies on the store product's display name, but that name is not something we want to depend on. Products should be handled by their id and localized price alone. Tests must reflect that, so nothing quietly keeps working only because the fake fills in a name.

The test fake's GetProductInfoAsync builds one InAppBillingProduct per requested id. It sets ProductId and Name to the id and LocalizedPrice to "5 €". Filling in Name hides any code path that still reads it. A test could pass because the fake supplies a name that a real store might not provide in the form we expect. Since the app is moving away from using the product name, the fake should stop supplying it. Then anything that still reads Name gets null instead of quietly getting the id.

I could set Name to null or an empty string explicitly. Simply leaving it unset is closer to how a minimal store response probably looks, and it keeps the fake short. ProductId and LocalizedPrice stay, because the code under test probably still uses both. The production code that builds labels or lookups from Name still needs a look so it relies on ProductId and LocalizedPrice instead. The tests should pin down that a product with only an id and a price is still handled correctly.